Chart titles have no way to set a background fill or a border. The designer therefore cannot style them like other chart elements. Titles should expose a backdrop and a border that users can set and the designer toolbars can edit, and changing either one should refresh the chart.

A title today carries its name, dock area, visibility and fore color. Each setter except Name's calls Changed() so the chart updates. There is nothing for a fill or an outline. The new designer toolbars, one for fill color that works on a BackdropItem and one for border width and color that works on a Border, have nothing to attach to for a title. I'm giving the title two properties, Backdrop and Border, with the same setter pattern that already calls Changed(). Both start as fresh default instances instead of null, because the toolbars dereference the object they are given when a color is chosen.

One edge case matters. The toolbars change Color and Width on the existing object, not by assigning a new one, so the title's setter never runs. Whether the title gets notified depends on how BackdropItem and Border report their own changes, and that still needs checking. While I'm here I'm also adding a Defaultname constant, "Title", for naming new titles. CreateEngineObject probably has to pass the backdrop and border through to the engine, which I need to confirm. Tests should check that both defaults are non-null, and that assigning either property calls Changed().